The world-map event views, meaning the challenge marker view and the random-event marker view, along with the map touch handler and the player profile dialog, still use member names from the old 2D UI framework API. These include the camera singleton accessor, the rectangle's world bounds, the touch-enable flag and the text mesh colour property. That framework's API has been renamed, so this code no longer builds against it. I want these views to compile and behave as before under the current names: the same boundary fitting, clamping, greyscale handling and text colours.

Right now WorldChallengeEventView fits its fixX/fixY boundary through Camera2D.instance. When it centres on a marker, it clamps the target against bg.LossyBounds of the parent Rectangle. When the defeated state toggles, it writes bgTouch._IsTouchEnabled and textMesh.Color. The framework now exposes these as Camera2D.Instance, Rectangle.worldRect, IsTouchEnable and the lower-case textMesh.color. The old members are gone, so the whole file fails to build. This is purely a rename. Nothing about the logic is wrong.

I'm keeping the change to one-to-one substitutions. I'm not adding compatibility shims in the framework. That would keep two names alive, and the sibling views already need the same migration. The ordering comment matters here: FitPosition still has to run before any OnSelect, and that is unaffected. The clamp still reads rect.width from the world-space rectangle. I'm assuming worldRect has the same world-space semantics LossyBounds had, and that probably needs a quick check, because a local-space rect would silently shift the clamp limits. The touch flag keeps the inverse of value, so defeated markers stay untouchable. Both branches still set white text.

The same renames have to happen in WorldRandomEventView, WorldMapTouch and PlayerProfileDialog. That covers touchable, CurPosition, the gradient properties, touchableBoundsRect and mContainer, plus any other callers the compiler flags. To test this, I'd check that the map views compile. Then I'd confirm that selecting a marker near the map edge still clamps within the fitted bounds, and that toggling the defeated state greys the marker and disables touch.